The chart-copying code in the Visualization UI uses cryptic two-letter locals (ns, np) for the series and points it builds from a source chart. This makes the loop harder to read, especially next to the source series and point it copies from. Give these locals descriptive names so the copy logic reads clearly. Behaviour must stay exactly the same, and the wording should match the similar cleanups going on across the project.

The loop walks chartProps.Series. For each source series it builds a new Series, named ns today. It copies Name, keeps the source ChartType when chartProps.Type equals Type and otherwise uses Type, and copies YValueType. It then carries over the "expression", "LabelStyle" and "BarLabelStyle" custom properties. For each source point it builds a DataPoint, named np today, with AxisLabel, Color, and a single Y value: the first YValue, or 0 if there is none. It copies the point's "expression" and adds the point to ns, then adds ns to Series. Nothing is wrong here except readability. With series and point already in scope, ns and np read as noise.

I'll rename them to newSeries and newPoint. That pairs them with series and point and matches the cln-to-copy rename in CloneItem. I'm not restructuring the loop or pulling out a helper. This is a pure rename, and keeping the logic untouched keeps it easy to review. Both names are local, so no other code depends on them. Existing tests already cover the expression properties on series and points, so a build plus the current test run should confirm nothing changed. No new test is needed.